A few play-time behaviours are wrong. A push on the middle of the jelly car should dent it evenly, but the two sides bend differently. When the truck shows a new message while the previous one is still fading, the new text should stay on screen rather than disappear with the old one. And when a second copy of a single-instance manager (CandyManager, Crank, GameManager, Zeppelin) appears, it should remove itself and leave the first one as the instance. I want play tests that hold all three in place.

The cause of the jelly bug is in Jelly.Update. It calls UpdatePosVel inside the same loop that runs UpdateSprings, so a vertex's PrevPos is overwritten before the vertices after it read it. Lower-index neighbours are seen with this frame's position and higher-index ones with last frame's, and that ordering is what makes the left side bend differently from the right. The fix is to finish every spring update first and then run UpdatePosVel in a second pass, so all neighbours are read from the same frame. ApplyForce also hard-codes vertices 11, 12 and 13. Deriving the middle of the last row from rows and columns is cleaner, and it probably gives the same indices for the current mesh.

The Jelly Awake destroys a duplicate but does not return, so the duplicate still sets itself as instance. The other managers probably share this pattern and each needs a look.

In the existing JellyPush test, which I am renaming, I extend the end. After the middle push and a 0.2 s wait, vertex 11 must sit below 1.5 in y, have the same y as vertex 13 to four places, and have the mirrored x. For the truck, I call TextAnim(true), wait 2, call it again, and after one more second TruckText must still be shown. For the singletons, for each type I add a copy on a fresh GameObject, wait 0.1, and assert that Instance is still the same object. Every test ends with NothingLogged.